The test for a photo field only checks the failed-upload path, while the camera already holds an image. Nothing checks what happens when the capture itself fails. I want it pinned down that a failed capture raises its own alert, leaves the image empty, and still lets the user retry and confirm.

The current test sets FENRIZA_CAMERA_IMAGE to a temp file before opening the screen. As a result, the first "Take" always succeeds and only the failing upload to the dead ImageServer port gets exercised. There is no capture-failure case at all. I'll rename the test to cover both failures and delay setting the variable until after a first attempt. With no camera image, clicking "Take" should produce "ALERT Error: No camera image" in TestHost.Output. The BBImageControl's ImageFile should then still be null, read through TestHost.Run so the check happens on the UI thread.

After that I set the variable and click "Take" again. From there the existing flow continues: the image appears, the upload fails, and the confirmation still goes through. One thing I'm assuming is that the capture code reads the variable each time it captures rather than once at startup, so it needs a look. The environment variable is process-wide, and other tests may leave it set. A null check at the start of this test may be worth adding.